When the signed-in player is in last place on the wins leaderboard, there is no row after them, and the leaderboard view should show "-" in that slot. It should not keep an old name or break. The rich leaderboard already uses "-" for a missing entry, and both boards should behave the same way.

The existing sign-in test covers only the case where alice sits mid-table at rank 4. In that case dave is before her, erin is after her, and the view shows both. It also checks that the rich board fills an empty third place with "-". Nothing yet checks the wins board when the player has no successor. The likely risk is that the after-row text is only set when an entry exists, so a refresh would leave "erin" showing from the previous render. The production code probably needs to write "-" explicitly whenever no entry follows the player. I still need to check where those rows are filled.

I'll extend the existing test rather than write a new one, because it already has the signed-in state and the leaderboard object. I'll delete erin's score file under the relay's scores folder for the wins leaderboard id. Then I'll re-open the menu through LeaderBoardMenuClicked and wait briefly. The test should pin down that the before name is still dave, alice keeps rank 4, and the after name becomes "-". The later OpenLeaderBoardUI log check, "4. alice 2;", should still pass. I'll rename the test to mention last place.